A player who has registered has to sign in again each time the game starts fresh. This happens even when the API server is restarted on the same data folder and the account should still be known. The game should remember the signed-in user. After pressing Start, it should sign that user in automatically and show their nickname, with no login screen in between. This should work even if the server's address changes.

The client picks its server from ARCADE_API_URL, and a console session can register a user by clicking through the register form. As far as I can tell, nothing carries that sign-in into the next run. The client probably keeps the session only in memory, so a new GameConsole starts signed out. The server's accounts may also be held in memory and lost when a GameApiServer is disposed. I need to check both. If the server doesn't keep its accounts in the data folder, I have to persist them there. On the client side, I need a stored user that is read at startup. It should then be used to sign in against whatever URL is current. Tying it to the old base URL won't work, because a server on port 0 gets a new port each time.

Edge cases: the stored user may no longer exist, or the sign-in may fail. In that case the game should fall back to the normal login flow rather than get stuck, and I should check how that path behaves. The test registers a user with a fresh nickname against one server, then shuts it down. It starts another server and points ARCADE_API_URL at it, and calls TestGame.NewRun to begin a new run. It then clicks StartButton, waits, and expects the screen to contain "text NameLabel: " plus the nickname.